Several of the Quebec (MRQ) menu visibility and enablement checks store the province comparison in a throwaway local and then return that local. This adds noise and repeats itself across methods. The checks should read cleanly while behaving exactly as they do today.

Right now the MRQ visibility and enablement helpers, including IsMRQEnabled and the checks near IsMRQReFileVisible, each return false when CurrentActiveDocument is null. Otherwise they compare CurrentActiveDocument.ProvinceCode to "13", put the result in a local named qcResident, and return that local on the next line. The local has no other use. I want to return the comparison directly. That keeps the same string equality against "13", the same null guard, and the same result for every province code, including a null ProvinceCode, which just compares unequal.

I could pull the repeated comparison into one shared helper, since three methods do the same thing. But that is a larger move and it touches the other methods around them, so for now I'm only inlining. Since behaviour doesn't change, the only thing a test needs to check is that code "13" gives true, any other code gives false, and no document gives false.